In the stock voucher grid's cell-edit handler, the local that tells FNgetPrdUnits which of the three quantity columns (4 to 6) the user typed into is called `hhhh`. Even with a comment nearby, the name says nothing, which makes the unit-conversion call hard to read. A sibling handler holding the same value calls it `ctl`. The variable should have a meaningful name, used the same way in both places, and behaviour must not change.

Right now, when `edit == 1` and the current column `ii` is 4, 5 or 6, the handler maps it to 1, 2 or 3 in `hhhh`. If cells 3 and 1 both have values, it looks up the unit index. It then runs `chk_numiric(ii)` and, again only when those cells are set, passes `hhhh` as the last argument to `str.FNgetPrdUnits` so the other two quantity columns get filled. The comment above the block already has to explain what `hhhh` means. The other file does the same mapping from `col` into a variable named `ctl`. Both names are opaque and they disagree with each other.

I'm renaming the variable to `typedUnit` in both places and updating the comment to use that name. A rename keeps the risk at zero. I could collapse the three ifs into `ii - 3` or a switch, but that would mix a behaviour-adjacent rewrite into a naming cleanup, so I'm leaving them as they are. The `hasUnit` guards, the default of 0 and the argument order to FNgetPrdUnits all stay the same. Because this is purely cosmetic, no new test is needed. Any existing check should still confirm that typing in column 4, 5 or 6 fills the other two quantity cells, and that a row without a unit or product is left alone. I should also search for any other copies of the mapping that still use an old name.